When a sequence contains GPL_Case blocks with GPL_Value and GPL_Else branches, the block stack gets out of step. After an else branch ends, the case it belonged to stays open, and a value block that is not closed at the case or else level is never popped. Later end markers then match the wrong block. Each end should close its own conditional so that nested and following blocks resolve correctly.

The parser pushes GPL_Value, GPL_Else and GPL_Case onto `instances` and gives each one an entry in `countStatments`. When an end arrives and an else is on top, the code pops only the else. The case or value beneath it stays on the stack. The code also calls `countStatments.Remove(instance)` on the end itself, and that call does nothing because the end is never a key. When neither an else nor a case is on top, the end pops nothing at all. The stack leaks entries, and the next end pairs with a stale block.

The fix is to pop the parent as well when an else ends, and to drop the useless removal. When the top is neither else nor case, the end pops and removes whatever is on top. The case branch already cleans up its collected children through its `statements` list, but only for children that were added to it. So a value or else pushed while a value or case is on top has to be recorded in that parent's list. Otherwise the case cleanup misses it. A case itself is never recorded this way. Other end handling probably needs a look to confirm it assumes the same pairing. A test should cover a case with several values and an else, followed by more blocks, and check that every end closes the right block and that the stack ends up empty.